The global overlay code picks its buttons, audio sources and overlay images by bare numbers: 0 for the return/back button, 1 for info, 2 for visual aids and 3 for settings. The keyboard shortcuts, the visual-aids toggle and the info enable/disable helpers all repeat these numbers. Nothing in the code says which number is which control, so it is easy to toggle or sound the wrong one by mistake. The overlay code should name the control it means at every one of these places, in the same way the audio queues are being named. Behaviour must stay exactly the same.

Right now GlobalOverlay indexes the `buttons`, `sources` and `overlayImages` arrays with plain integers, and `OnDoubleClick` takes an int as well. Escape or Backspace, when the back button is active, calls `OnDoubleClick(0)`. S, when the settings button is active, calls `OnDoubleClick(3)`. V calls 2 and I calls 1. The visual-aids toggle sets the clip and sprite on `sources[2]` and `overlayImages[2]` and then plays `sources[2]`. `EnableInfo` and `DisableInfo` switch `buttons[1]` on and off, and the visibility refresh puts the on or off sprite on `buttons[2]`. The meaning of each index exists only in my head and in the order of the serialized arrays, so a typo goes unnoticed.

I will give each overlay slot a name through an enum, OverlayNum, with Return, Info, Vis and Settings. At every call site I cast it to int. That is the same pattern I am using for `SOURCE_QUEUE` in AudioManager and HubTests, where `audioSources[0]`/`[1]` become `VOICE`/`SFX`. I could change `OnDoubleClick` and the array accessors to take the enum directly. But `OnDoubleClick` is probably also wired from UI events that pass an int, and the arrays are plain serialized fields, so keeping int signatures with casts is the less disruptive choice. The same pass also tidies `AudioManager.UpdateVolume(SOURCE_QUEUE, int)`, which assigns `newVolume * 0.1f` directly and drops the temporary variable. The result is the same float.

The main risk is in the enum values. They have to match the current numbers exactly: Return 0, Info 1, Vis 2, Settings 3. Otherwise the S key would open the wrong panel, or the visual-aids clip would land on the info source. This also assumes the arrays populated in the inspector keep that order. I should still check any other remaining literal indexes in this file and in anything else that calls `OnDoubleClick` with a number, so that none are left inconsistent.

Since this is meant as a pure refactor, tests should pin down that nothing changes. The existing HubTests volume assertions and the queue pitch and pan assertions, now indexed through `SOURCE_QUEUE`, should pass unchanged, including `UpdateVolume MENU 5` giving 0.5. For the overlay, a useful check is that pressing V flips the visual-aids sprite and the BlackScreen state, that I toggles the info control, and that `EnableInfo`/`DisableInfo` affect the info button and not any other.